The page's attachment-collection completion handler compares the result status against a member name, `OK`, that the status enum does not offer. As a result it does not compile against the current attachment-collection API. It should continue only when collection finished successfully. The file also carries `using` directives that nothing needs and that should be cleaned up.

In `AttachmentCollection_Completed`, the handler first unhooks itself from `AttachmentCollectionCompleted`. It then returns early unless `e.Status` equals `AttachmentCollectionCompletedStatus.OK`. The success member of that enum is `Completed`, so the comparison needs to be against that value. The rest of the handler stays as it is, including the early return and the `InvokeRequired`/`BeginInvoke` marshalling. Any other status value, such as a cancel or failure, should still leave the handler without doing anything. I should check whether other callers compare against the old name too, because they would need the same correction.

While I am here, I am dropping the `ESRI.ArcGIS.Mobile.Client.AttachmentCollectionMethods` and `ESRI.ArcGIS.Mobile.Client.Symbols` usings. I believe they are unused in this file, and the compiler will confirm that. I am doing the same pruning in the geometry collection method files. A test should confirm two things: a `Completed` status reaches the UI-thread continuation, and a non-`Completed` status does not.